The CDK test only covers a code recorded without a gold monthly card, so nothing checks that choosing one in the goldVip field is stored with the record and granted when the player redeems the code. The test should cover that case.

Today ARecordedAndUploadedCodeIsRedeemedOnceByItsPlayer records a code without touching Canvas/CCDK/goldVip. After redemption it expects 40 VIP积分卡 and 17 of the 10000元宝 item. The gold-card path is never exercised. I want the test to type 1 into goldVip first, through Program.Execute, so it goes through the same text-command path a user's typing would. For that, the scene setup has to fetch the CCDK input fields, goldVip among them, before the code first reads them.

The test should then read the stored Person through Tool.QueryObjectID. GoldCard should be 1 and reward should end with "+6001350-1". After redeeming, VIP积分卡 stays 40 and there is exactly one 黄金月卡. The 10000元宝 count falls to 1, because the card's 30 leaves no 元宝 score beyond the one every recharge gets. A second redemption must still log "已经使用过了哦" and leave the VIP积分卡 count unchanged.